Roles can't yet be given data permissions for warehouses, business partners (往来单位) or finance items. For each of these three kinds of data, a role should have one of three levels: none, partial or all. With partial access, an administrator picks categories in a tree, some fully checked and some half-checked, plus individual rows.

The system needs to read and store the level for a role and for the current operator. It also needs to read a role's saved selection, and to list the rows under a category that the operator may grant. Saving a partial selection must replace the old one completely or not at all.

Today the role data layer has one generic save routine. It runs inside SaveTransaction.Run with the message "权限保存失败，请重试！". It walks model.EList, skips anything that isn't an IHashObject, stamps each row with model.RoleID and the given type, and runs the named procedure once per row. Nothing here reads or writes a role's right type, clears an earlier selection, or returns the saved choices. The business layer needs all of these for the new data-permission screens, which use type 1 for warehouse, 2 for business partner and 3 for finance item, and right type 0, 1 or 2.

The partial save is the hard part. It has to store the right type, clear the role's existing selection for that type, and then write three sets of rows: half-checked categories, fully checked categories and selected items. If these steps ran as separate calls to the existing save method, each would open its own SaveTransaction.Run. A failure after the clear would then leave the role with its old selection gone and the new one only partly written. So I'm adding one method, SavePartDataLimit, that does all five steps inside a single SaveTransaction.Run.

To make that possible, I'll pull the row loop out of the existing method into a private SaveRows helper that does not start its own transaction. The existing method keeps its behaviour by passing model.RoleID to it. SaveRows takes the role ID as an explicit argument rather than reading model.RoleID, because the partial save receives three RoleModel objects and a separate roleID. Those models may well not carry the role ID themselves. SaveRows also returns early when the model itself is null, not only when EList is null. The business layer treats a null model as "nothing selected", so a caller can fairly pass null for, say, the half-checked set. In the same way, the right-type write becomes a private SaveRightTypeRow, so the standalone SaveRightType and the partial save share it.

The read side is simple. GetRightType and GetOperatorRightType return tables with the RightType_KT, RightType_BT and RightType_F columns. GetDataLimit and GetHalfCheck share a small RoleTypeQuery helper that adds @RoleID and @Type. GetDataLimitByType adds @TypeID and @OperatorID first and then goes through RoleTypeQuery. This assumes Db parameters are named, so their order doesn't matter, and that each execute call consumes the pending parameters. I should confirm that in the Db helper, because several parameter sets are added and executed one after another within a single transaction.

All of this depends on stored procedures that must exist in the database, including UP_SS_SaveRoleRightType, UP_SS_ClearRoleDataLimit, UP_SS_SaveRoleHalfCheck, UP_SS_SaveRoleTypeLimit, UP_SS_SaveRoleDataLimit and the matching query procedures. Their database scripts probably need to be added or checked alongside this. The business-layer wrappers, such as GetRightType_BI and SaveData_BI, and the tree query are being written against these signatures at the same time.

A test should pin down four things. SaveRows must write the explicit roleID even when model.RoleID differs. It must skip items that aren't IHashObject. It must do nothing for a null model or a null EList. And if the partial save fails partway, for example in the item rows, the whole thing must roll back, leaving both the right type and the earlier selection unchanged. That needs a database or a fake Db that can record calls and fail on a chosen procedure.